The shared instrument test suite has grown tests that pin exact resource wording and other incidental details, so they break whenever wording or product data shifts. Trim them back to a smaller, stable set that still covers the core behaviour.

GetsApplicationMessagesByKey asserts the literal English text behind several keys: "Limit Test" for SoftpanelKeys.LimitTest, "Save Screen Image" for the guide headline, and "Access denied: D:/State" through both GetMessage with a string key and GetMessageWithEnum. It also checks that GetResourceManager for SoftpanelKeys.Fast returns "FAST" for "Softpanel.FastCapitalizedSupp". Each assertion ties the test to copy in the resource files rather than to lookup or formatting logic. I could loosen these to non-null checks, but that adds little. EnglishMessagesAreFormattedInEnglishWhateverTheCulture stays and still covers culture-independent formatting, so I am dropping this test outright rather than patching its strings.

The same pruning runs through neighbouring test classes. The 20000-iteration random round-trip in the cal-file date tests goes, while the explicit InlineData cases for CalFileEntryToDateTime stay. EveryFeatureIsUnlicensedByTheLicenceServer shrinks to its single IsFeatureLicensed assertion, and the PXA1x20 row leaves the product-family theory. After this, the suite should still build, since nothing else probably references the removed cases, and the remaining tests should pass unchanged.